The signed-in account has to survive an app restart on its own, even when the backup drive cannot be reached, so the user lands back on the main page without signing in again. Declining the backup disclaimer should not stick: the next start should ask again.

The Android login renderer touches the AccountStore in three places. It looks up the stored account for App.appName, deletes it once its saved expiration has passed, and saves a fresh one after authentication. Each call creates the store from the context alone. I want sign-in itself to be what keeps the user logged in, so I'll create the store with App.appName as its password in all three calls. If only the save changed, the lookup on the next start would probably open a different store and miss the account. The save runs on the UI thread and may finish after "Authenticated" is sent, so I leave that ordering alone. Other callers of AccountStore.Create still need a look for the same mismatch.

The tests have to separate sign-in storage from backup. In the accept test, I replace the "drive" directory with an empty file before signing in, so no backup can hold the account. After signing in I delete that file and restart. The test then expects ChromePage with no "-- " alerts and the email still set. In the decline test, a second Start must show the backup disclaimer alert again.